When a balloon tip is switched off on an element, its adorner stays in the adorner layer, so the tip keeps showing. Turning the balloon tip off should remove it from the screen right away and let the next show start from a clean state.

In the property-changed handler, when show is false, the code only unsubscribes OnElementLoaded from element.Loaded. If a TemplatedAdorner has already been created and attached, nothing removes it. The adorner stays in its AdornerLayer and stays visible. The element also keeps it in the BalloonTipAdornerPropertyKey value, so the next time the tip is shown, that old instance is probably picked up again.

In the hide branch I will fetch the adorner with GetBalloonTipAdorner. If there is none, nothing happens. If there is one, I call ClearChild to detach its content, then remove it from its layer and clear the read-only property. I find the layer with VisualTreeHelper.GetParent rather than AdornerLayer.GetAdornerLayer(element), because the element's nearest layer may no longer be the one holding the adorner. This needs System.Windows.Media. A test should check that toggling show from true to false removes the adorner from the layer and leaves the property null.